This focus controller, which handles confirm and contraband action binds and simulates pointer clicks on its component, is full of explicit casts that do nothing: casts to UnityEngine.Object before a bool test, a typed null in a comparison, casts to ActionBind when adding binds, and casts to BaseEventData when dispatching pointer events. They make simple logic hard to read and easy to misread. Please tidy the file so it reads as ordinary C#, with no change at all in behaviour: same bind setup conditions, same bind list, same click dispatch.

Right now the controller works, but almost every line that touches `this.component` or the action bind handlers is wrapped in casts. `OnEnableController` tests `(bool)(UnityEngine.Object)this.component` and compares `currentItem` against `(GameItem)null`. `OnGetActionBinds` casts each handler's `ActionBind` to `ActionBind` before adding it. The two click handlers, one sending a right button and `OnClickConfirm` sending a left button, each cast the component to UnityEngine.Object for the null check and cast `pointerEventData` to `BaseEventData` on all three `ExecuteEvents.Execute` calls.

None of these casts change what the code does. `PointerEventData` derives from `BaseEventData`, so the upcast is implicit. The `ActionBind` cast is probably an identity cast or an upcast from a derived bind type, and `List.Add` takes either. For the bool test, the component is a Unity object, so `(bool)this.component` still uses UnityEngine.Object's implicit bool operator. That operator matters here because it treats a destroyed object as false. So the casts are noise, and I'll remove them rather than add comments or wrapper helpers around them.

I'm taking out only the casts. I'm not folding the duplicated click code into one helper, even though the right-click and confirm handlers plainly repeat each other. This task is about readability with no change in behaviour, and I want it small enough that a reviewer can confirm each line is the same expression minus a cast. Merging the handlers can be a separate step.

The comparison is the one place that needs care. With `currentItem != null`, overload resolution now runs on the declared type of `currentItem` against the null literal. If `GameItem` is a UnityEngine.Object subclass, Unity's overloaded inequality should still be chosen, so a destroyed item still counts as null. If the type defines more than one `==`/`!=` overload, a bare null could be ambiguous. The compiler would catch that, but I still need to check what `currentItem` is declared as. The same goes for `component`: if its declared type ever stopped being a Unity object, the bool conversion would stop compiling, which is fine because it fails loudly.

Nothing outside this file should need to change. The public shape of the class, the comment describing when the contraband bind is set up, and the early-return logic around `useSameKey` all stay as they are. I'll still build the whole project once, because overload resolution for the comparison depends on types declared elsewhere.

Tests should check that behaviour really is the same. The contraband bind is set up only when the component exists, `OnRightDelectClick` is non-null, an item is present and that item is contraband. A destroyed component counts as absent. `OnGetActionBinds` adds the confirm and contraband binds only when each is enabled. The right-click path sends down, up and click with the right button, the confirm path does the same with the left button, and both return early without dispatching when the component is gone.